The pet training panel no longer builds. The property and record query methods on game scene objects, and the pet fight-value and property-package helpers, now take their result parameters by reference rather than as output parameters. Every call in this panel still uses the old form. That blocks the whole build, so training, star, step, rebirth and skill screens cannot ship. The panel needs to compile against the current signatures and behave as before. Skill points, buy count, level, star, step, growth, red-star level, skill levels, money and the fight-value and attribute labels must all update exactly as they do now.

This panel reads its state through output arguments. It reads `PetSkillPoint` and `buySkillPointBout` from `mPlayer` into the fields `skillPoints` and `buyPointTime`. It reads `Level`, `StarLevel`, `StepLevel`, `RebirthStarLevel` and `Growth` from a pet view object into local temporaries, then copies them onto `petVo`. For skill view objects it reads `Config` and `Level` into `Key` and `Value`. In the capital record callbacks it reads column 1 of `CAPITAL_REC` into `type`. `UpdateAndShowPropInfo` fills `fightValue` and several `PropPack` instances through `PetConfigManager`. The query methods and those manager helpers now declare these parameters as `ref`, so each `out` call site is a compile error. Nothing is wrong with the panel's logic. It just has to match the new signatures.

The direct fix is to pass every one of these arguments with `ref`. I could add `out` overloads on the scene object interface or on `PetConfigManager` so this file stays as it is. That would leave two forms of every query method, and other callers would drift between them. Following the single `ref` signature keeps one way to query a property across the project.

A `ref` argument must be definitely assigned before the call, so I check each one. The fields `skillPoints` and `buyPointTime` always count as assigned. The locals are already initialised: the integer temporaries and `Value` to 0, the float temporary to 0, `Key` to `string.Empty`, `type` to -1, `fightValue` to 0, and each `PropPack` to `new PropPack()`. So no call site needs an extra initialiser. Those defaults were useless when the parameters were `out`. They now matter, because they are what the code sees if the callee leaves the value alone.

That raises the edge case I care about most: what happens when a query fails. Under `out` the callee had to write something. Under `ref` it might not. If `QueryRecordInt` fails, `type` stays -1 and matches neither `Money` nor the gold branch, which is harmless. If `QueryPropInt` fails for `Level` or `StarLevel`, `petVo` gets 0, the same as before if the callee wrote its default. For `skillPoints` and `buyPointTime` a failed read probably now keeps the previous value instead of resetting it. That is arguably better, but the callee still needs a look. The `PropPack` calls need the same care. The `PetConfigManager` helpers may now fill the instance I pass or swap in a new one. Either way the later `GetPropValue` and `Keys` reads work, but if a helper only adds to an existing pack, each call must get a fresh pack. Each call site already creates a new one.

Beyond this file, every other caller of these query methods and `PetConfigManager` helpers has to move to `ref` too. I expect those are handled alongside. I should still search the project for leftover `out` uses, since any one of them will keep the build broken.

To test this, I would push property changes for `Level`, `StarLevel`, `StepLevel`, `Growth` and `RebirthStarLevel` through the view callback and check that `petVo` holds the new values. I would add a skill view object with a new `Config` id and confirm it lands in `skilllDic`, then change its level and confirm the entry is replaced. I would add and update `CAPITAL_REC` rows for `Money` and confirm the cost label changes. I would also check that the fight-value label and the attack, hit and crit labels show the same numbers as before for a known pet.